Opening balances can't be loaded into the ledger yet; the opening balance endpoints exist only as empty stubs. Users should be able to upload a CSV of account code, debit and credit, review the matched accounts, and post them, with any imbalance going to opening balance equity.

Today `CreateAsync` in the journal service builds each `JournalLine` by hand from a `CreateJournalDto`. It copies AccountId, Date, Debit, Credit, ReferenceId, Description, TransactionType and Dimension, then passes the list to `WriteLinesAsync`. The opening balance work adds another path that writes journal lines. I want the DTO-to-entity mapping to live in one place, `GeneralLedgerMapper`, next to the existing `ToDto` for `JournalLine`, rather than as another inline initializer that can drift when a field is added. So I am declaring a `ToEntity` partial on the mapper and making `CreateAsync` a one-liner over it. The `Line` helper the new service calls is separate and probably needs a look so the two stay consistent.

The risk is that the generated mapping behaves differently from the hand-written one. It must still set all eight fields. Entity members with no DTO counterpart, such as an id or audit fields, probably need to be ignored explicitly so the generator does not warn or fail. The existing journal tests should pin down that created lines keep their dimension, transaction type and reference. The opening balance test should check three things: unknown codes come back with no account name, the equity balancing line is added, and posting with no lines returns `GeneralLedger:NoLines`.